When the graph is paused and I move through the recording with the arrow keys or jump with Ctrl+P, the overview scroll bar under the graph often stays where it was. When it does move, it sits one step away from where the view actually is. Dragging the bar also lands one step off. The bar should always show the current view position exactly. Separately, with afterglow (persistence) on, the fading traces slowly turn the plot area into a solid background that hides the grid. Old traces should fade out and let the grid show through.

Every horizontal move goes through ScrollLeftRightMove, which clamps the offset to 0..MaxOffset() and calls Rebuild, but it never touches the overview bar. Only the key-repeat path calls ShowOffsetOnEpitome afterwards, so other callers, probably including the plain key handling and the Ctrl+P jump, leave hScrollBarEpitome behind. ShowOffsetOnEpitome also writes m_dataOffset straight into Value, and myhScrollBarEpitome_Scroll reads Value straight back as the offset. The convention where InitHScrollEpitome sets up the bar is that Value is one above the offset, so both directions are off by one. That convention still needs a quick check there before I rely on it.

I'll call ShowOffsetOnEpitome from inside ScrollLeftRightMove, after clamping. That way every caller keeps the bar in sync, and I can drop the separate call in the repeat path. ShowOffsetOnEpitome will write m_dataOffset + 1 and check that value, not the raw offset, against Minimum and Maximum. The scroll handler will pass Value - 1; the clamp in ScrollLeftRightMove already keeps a bottom value of zero or below harmless. I'd rather fix the mapping in these two places than change the bar's range in InitHScrollEpitome, since anything else that reads the bar may depend on that range. A test should press no key, then Right twice, then Ctrl+P. After each press it should assert that Value equals m_dataOffset + 1, and that the offset is positive only right after a Right press.

For afterglow, UpdateAfterGlow keeps one bitmap and, each frame, fills GraphRect with the background colour at alpha 40. Repeated often enough, that builds up into an opaque background. When the bitmap is composited over the plot, it covers the grid. Fading towards transparent means lowering the alpha of the existing pixels, and a fill can't do that. So each frame I'll draw the previous bitmap into a fresh one through an ImageAttributes colour matrix that scales alpha by 1 - 40/255, keeping the same fade rate. Then I dispose the old bitmap and draw the traces on top. The first frame has no old image and simply starts empty.

Allocating a bitmap per frame costs something, but drawing a bitmap onto itself isn't an option, and this removes the lazy-creation branch. I'll use SetClip instead of assigning a new Region that was never disposed. A pixel check near the top of the plot after a few afterglow frames would pin down that the grid stays visible.